The generated schema wrapper classes turn every value into text through a pointless cast to object before calling ToString, e.g. in setValue and the AddURLType, InsertURLTypeAt and ReplaceURLTypeAt accessors. The casts clutter the code and hide which type's ToString is meant. The wanted outcome is cleaner accessors that write exactly the same text into the DOM as today.

Right now setValue hands ((object)newValue).ToString() to Altova.Node.SetDomNodeValue, and the three URLType accessors pass the same form to AppendDomChild, InsertDomChildAt and ReplaceDomChildAt. ToString is virtual, so calling it through an object reference still runs the override on SchemaString. The cast changes nothing at runtime; it only adds noise and suggests some conversion matters here when it doesn't. Writing newValue.ToString() directly makes the intent plain. The same pattern shows up across the other wrapper classes, in the TzTYPE, TelTYPE, Orgname, Orgunit, VATRate, AltProvisions, Family, Given and Other accessors and in further ones, so I'm cleaning it up everywhere rather than in just this file.

One edge case needs care. If a value type hid ToString with a non-virtual "new" method, dropping the cast would bind to that method instead of the override, and the output could change. That is probably not how SchemaString, SchemaBoolean or the enum-like types such as VATRateType are written, but it should be checked. A null argument throws NullReferenceException either way, so nothing changes there. A test should set and add values and assert that the element text in the DOM stays the same.